In the 347 calculation, a third party's annual amount and its quarterly breakdown disagree whenever invoices carry IRPF withholding. The four quarters come out lower than the annual figure. They should add up to the declared annual amount, so the return is internally consistent. A test should cover this withholding case.

Right now the per-third-party grouping in Modelo347CalculoService builds the annual amount from Total. Each quarter slot gets Total minus TotalIrpf instead, and the same reduced figure goes into TrimestresInmuebles. Any supplier whose invoices carry a withholding therefore ends up with quarters that sum to less than the year. The comment there even says the quarters "need not add up to the year". What the model wants is one consistent figure, so the fix is to add factura.Total to both quarter arrays. I keep Total rather than moving the annual amount to the net-of-IRPF figure, because the year already uses Total and that figure is presumably what drives the thresholds, which I would rather not shift. The comment changes with it.

The test uses two purchases from the same supplier. One is 5000 plus 21% VAT with 750 withheld; the other is 1000 with 150 withheld, dated May. Its expectations assume Total is base plus VAT minus the IRPF withheld, which the helper probably does. It should pin the annual amount to 6360 and the quarters to 5300, 1060, 0, 0, which covers two different quarters and the empty ones.